Several test classes each carry a private copy of the same small helpers. One counts the draw calls of a single frame, and one reads a game variable as a string, or null when it is unset. There is also a separate right-click method on the test host that duplicates the left-click logic. The copies drift and clutter the tests. Drawing, dialog and other tests should share one way to measure a frame's draws and read variables, and clicks should take a button.

Right now DrawingTests has a static DrawsOfAFrame(Host) that reads Graphics.drawCalls, runs host.Frames(1) and returns the difference. CinematicTests and DialogTests each have an identical Draws(Host). The variable reader, which calls Game.__163(name) and returns _633 or null, is copied into WalkTests, SceneTests, MenuTests, InventoryTests and ScriptTests. DialogTests even reaches into ScriptTests.Var, so one test class depends on another. Host has Click (left button only) and a near-identical RightClick. All of this is duplication, and the natural home for it is Host, which every test already drives.

I'll give Host an instance Draws() that does the one-frame measurement and a static Var(string). Draws is an instance method because it advances that host's frames. Var is static because it only reads Host.Game, so classes can pull it in with `using static Host` and keep calling Var unqualified. DialogTests switches to Host.Var. Click gains a trailing button parameter defaulting to 0, and RightClick goes away. Its two callers, in DialogTests and InventoryTests, become Click(x, y, 5, 1), which keeps the old default of five frames after release. Existing left-click calls are unaffected because the button defaults to left. In DrawingTests, every DrawsOfAFrame(host) becomes host.Draws(). The cinematic comment about a subtitle adding a draw a line moves onto the first call.

No behaviour should change. The existing assertions are the check: scene draws growing with the inventory bar open and with a speaker, the (3, 1) step as the post and back shaders go off, and the per-line subtitle counts. They should all still pass unchanged. A name clash between a class's own members and the static Var import still needs a look.